The lazy navigation getters for AvailableValue, MatrixClauseColumn and MatrixRecord always go to the underlying entity whenever the cached value is null. They do this even when the matching foreign key says nothing is linked. Reads of an unlinked relation should skip that needless lookup.

Each of these getters checks only whether its backing field is null, and if so reads the navigation from Entity. Only a non-null result gets cached. So when a relation is genuinely absent, every read goes back to Entity.AvailableValue, Entity.MatrixClauseColumn or Entity.MatrixRecord. That is a lookup (probably a lazy load) for something the key already tells us is not there. The key fields themselves say when there is nothing to load: IdAvailableValue is nullable, while IdMatrixClauseColumn and IdMatrixRecord use -1 as "none". I guard each load with the matching sentinel instead of caching a null result. A setter may store null, so a cached null could not be told apart from "not loaded yet."

A value assigned through the setter is still returned as it is. The sibling wrapper with MatrixResultColumn needs the same guards. Other wrappers with these properties still need a look. Tests should check three cases: an unlinked key never touches Entity, a linked key still loads and caches, and a set value is returned.